The relational UI tests no longer build. The row-mode values they use (Retain, and elsewhere NewRow, ExistingPropValueAndType, NewPropValueAndType) and the event sources they pass (ValueControlChange, DocSave, and elsewhere RelationshipResultAdd and UserPropValueLinesControl) are not what the current PropValueState.RowMode and RelationalEventSourceEnum offer. Until this is fixed, the best-match resolver and relationship adder tests cannot run at all. I want these tests to compile against the current enums and keep checking the same scenarios: existing values kept, a blank new line resolved from the stored relationship, and a relationship saved from a set of lines.

In this file, two tests build a list of three RelationalInputLine objects. The first two carry the existing value "1" and their Value_ID under RowMode.Retain. The third is a blank line under RowMode.Add, with no ID. Each list goes into a RelationalInputArgs with textProp0.Type_ID as the changed type and ValueControlChange as the source, and then into RelationalBestMatchedResolver. A third test builds args with no changed type and DocSave as the source, and hands them to RelationshipAdder. The surrounding comments say what each value means: lines that keep their value and ID, a user editing an index field, and a save over a whole set of lines.

The failure comes from the names, not from the logic. The enums the tests rely on now expose a different set of members. RowMode seems to offer View and Add. RelationalEventSourceEnum seems to offer upper-case, event-style names such as TEXT_CHANGED, SAVE_PROPERTIES, BUILD_RELATIONSHIPS and CONTROL_LEAVE. The fixtures and other tests that change alongside this file still use the old names too. The fix is to map each old member to the current one that matches its meaning. Retain becomes View, because those lines are existing values the user is only looking at. ValueControlChange becomes TEXT_CHANGED, which is the closest match to a user typing into a value control. DocSave becomes SAVE_PROPERTIES, since the adder runs over a full save. Add stays as it is.

I could instead put the old names back into the enums as aliases. I reject that: it keeps two vocabularies alive in production code only so stale tests compile. It would also hide the fact that the tests drifted. Updating the call sites keeps the tests honest about what the UI actually raises.

The main risk is meaning, not syntax. If the resolver branches on the event source or the row mode, a bad mapping could still compile but exercise a different path. That would quietly change what the test proves. So I need to check that TEXT_CHANGED, combined with a non-null changed type, still leads the resolver to fill in the blank third line. I also need to check that View lines are still treated as fixed inputs and are not rewritten. For the adder, the null changed type stays. I should confirm that SAVE_PROPERTIES accepts it and does not expect a starting type.

The other files get the same treatment. In the fixtures and the insert test, ExistingPropValueAndType maps to View, and NewPropValueAndType and NewRow map to Add. RelationshipResultAdd maps to BUILD_RELATIONSHIPS, and UserPropValueLinesControl maps to CONTROL_LEAVE. The property-type setup also moves to the current PropertyDataTypeEnum and EnumPropertyCategory values, such as TEXT, DATETIME, INT and UserDefined. I need to search the test project for any other use of the old names, so nothing is left that still fails to build.

No new assertions are needed, because the existing ones already pin down the behaviour. The two resolver tests should still find the best match and supply the third value from the stored relationship. The adder test should still record one relationship across the lines. If any of these fail after renaming, that points to a wrong mapping, and I will revisit it before going further.